When two fingers are on the screen and one lifts before the other, the remaining finger's swipe is measured from the wrong starting point, so the swipe is misread or lost. Each finger's swipe should be measured from its own start position and time, whatever order the fingers lift in.

Right now the swipe handler stores start and end data in `touches[i]`, where `i` is the touch's position in this frame's touch list. That position is not stable. If finger 0 lifts while finger 1 is still down, finger 1 moves from slot 1 to slot 0 in later frames. When finger 1 ends, finger 0's start is subtracted from its end position, so `Swipe` receives a delta and duration that mix the two fingers. The fix is to key the stored data on `touch.fingerId`, which stays the same for a finger from Began to Ended. I'll also reword the comment to say that the pairing is per finger, not per array index.

Indexing by `fingerId` is simpler than searching for a matching id each frame. It probably depends on ids staying small, though, so the `touches` array size still needs a look to make sure every id the platform can report fits. A test should rest finger 0 on the right half and swipe finger 1 upward beside it. Finger 0 should lift first. The test then checks that the lane change still happens, with the stage ending at 1.